In the test helper for driving the HIDCommunication form, the reflection lookup and invocation of a private method by name is written out twice: once in Call and once in CallPastMessageBox. The two copies should become one, so that any fix to method lookup or invocation applies to both calls and they cannot drift apart.

Call and CallPastMessageBox each build the same lambda. It looks up the named method on HIDCommunication with the Members binding flags, then invokes it on Form with the given args. Call passes the lambda to On, which probably runs it synchronously on the UI thread. CallPastMessageBox wraps it in a new Func<object> and passes it to Form.BeginInvoke, so it can poll Application.OpenForms for a message box. The only real difference between them is how the delegate is dispatched.

I'll add a private helper that returns a Func<object> for a given method name and arguments, and have both callers use it. Returning a delegate, rather than invoking directly, keeps the split that matters: On still runs it synchronously, and BeginInvoke still gets an actual delegate type. A typed Func<object> also removes the need for the explicit new Func<object>(...) wrapper. Nothing about the lookup, the binding flags or the timeout changes, so the existing tests that go through both paths should pass unchanged.